The jobsheet email dialog can crash. Toggling the switch throws, because the switch value has no second space-separated part. The dialog can also error out when the server rejects the email request instead of a result being read. Toggling should work, and a failed request should still let the dialog close normally.

OnChangeHandler takes arg.Value, a bool, calls ToString() and splits it on a space. Xvalue gets element 0 and Yvalue gets element 1. A bool's string form has no space, so the split gives one element and index 1 throws. I'll take the last element with the from-end index instead. It never goes out of range, and when there is only one token Yvalue ends up equal to Xvalue. I'm keeping Xvalue's logic unchanged. Whatever reads Yvalue probably still needs a look, to make sure it expects this value.

In the send path, the code reads the /ProcessJobsheetEmail response as a bool no matter what status came back. An error response probably has a body that isn't a JSON bool, so deserializing it can throw. Then DialogObj.HideAsync is never reached, even though the comment says the dialog closes either way. If I check IsSuccessStatusCode first with a short-circuit, results10 becomes false on failure and the body is never parsed. Tests should cover a switch toggle not throwing, and a non-success response giving false and still closing the dialog.